The DL8 interop wrapper declares the native dual-link status function twice, under two names pointing at the same DLL entry point. The device class calls the duplicate, and its local variables (status, linkStatus, dualCandidate) don't match the parameter meanings. The wrapper should keep a single declaration, and the callers should read clearly, without changing what either method returns.

Right now InputDVIIsDualLink and GetConnectedInputs both call DL8Interface.DL8InputGetDualLinkStatus. That is a second declaration of the DL8InputGetDualLinkStatus entry point, alongside InputGetDualLinkStatus. Its out parameters are hotplugDetect, signalPresent and duallink, but the callers name them status, linkStatus and dualCandidate, which hides what is actually being read. InputDVIIsDualLink returns the third value converted to bool. GetConnectedInputs returns the second value, which is really signalPresent, as a UInt32 count. Both return false or 0 when CheckResult fails. I'll point both at InputGetDualLinkStatus and rename the locals to hotplugDetect, signalPresent and dualLink so the existing comments say what they mean. I won't question here whether signalPresent is really a connected-input count; that behaviour stays as it is.

Then I can delete the duplicate DllImport. While I'm in that file I'll also drop the unused System.Drawing, System.Windows.Forms and System.Web.Script.Serialization usings, after checking nothing in it relies on them. A search should confirm that no other caller uses DL8InputGetDualLinkStatus. Since both names bind to the same entry point, a test only needs to pin down that the results stay the same: the bool comes from the third out value, the count comes from the second, and the false or 0 fallback applies on failure.